Add test coverage for how reactions behave on replies. When someone replies to a message that already has a reaction, the reply should start with no reactions of its own. Reacting to the reply should count only on the reply and leave the original message's reaction unchanged. This should hold both on the phone screen and in what the chat API returns, so that replies never seem to share, copy or disturb reaction counts.

The messages test already has Oksana put a 👍 on Olena's message 1, "The meeting is on Friday at 18:00.", and then checks removal through GetChatMessages. Nothing yet covers a reply to a reacted message. That case is easy to get wrong: a reply carries a link to its source, so reactions could be copied over, looked up by the wrong ID, or a toggle on the reply could clear or double the original's. I am not changing the production code here. I am pinning the expected behaviour at this point in the flow, where the original already has exactly one reaction.

The test holds message 1, taps Reply, types "Thank you." and sends it. It then holds the new message 4 and taps 👍. On screen, line 1 and line 4 must each show [👍] with a count of [1]. A total of 2 would point to copying, and a missing mark would point to clearing. On the teacher's side, chat[0] should be the newest message, "Thank you.". For both that message and ID 1, the SelectedUsers for ReactionID 1 must be exactly Oksana Tkachenko, which checks that each reaction is stored against its own message. After that the test goes back as before, so the long-chat part that follows is unaffected.